Opening Home > Schedule a second time repeats every name in the Schedule window's filter drop-downs, so each entry appears twice or more. Each filter list should show every name once, however often the window is opened, so users can pick a filter cleanly.

Home > Schedule shows the single default instance of Form7 modally, so its combo boxes keep their items between openings. The shared loader that fills filter boxes, probably the one Form7 uses on load, runs a loop over four boxes. It reads QCLBK/getQclbkEQlist once, then for each box appends the distinct non-empty Dtype, Ck, Brand or Model values with Items.AddRange. It never empties the box first. The Distinct only removes repeats within one load, so a second load stacks a full second copy on top. I will clear each box just before the AddRange. I prefer that to skipping the fill when a box already has items, because a reload should also pick up units added since the last opening. Clearing probably also drops the current selection, and a reload that lists new names should do that anyway.

The Issue11 test should open Form7 twice through the default instance. Before each opening I set SchedulerDataStorage1.Appointments.DataSource to Nothing. A timer then closes the dialog once the data source is set again, which signals that loading has finished. Afterwards the test asserts that ComboBox2 holds no duplicate items.